A refused Facebook login reports a different status from a refused username and password login. The app then has to handle the same "wrong credentials" case in two ways. All three logins should report it the same way.

Encrypting or decrypting a file onto an existing output that is longer also leaves the tail of the old content behind. Decrypted data then comes back wrong. Writing a shorter file over a longer one should leave only the new content.

The stored-accounts behaviour is also being corrected. The tests covering these areas need to match the intended behaviour.

Today `FaceBookLoginRequest` passes a `WebException` to `HandleWebException` and keeps whatever status comes back. A comment there even notes that it does not remap 401, unlike the other logins. The username and password logins turn a refusal into `HttpStatusCode.BadRequest`. The failing-server section of the API test already checks this for `LoginRequest` and `CustomerLoginRequest`. That server probably answers with 401. I want `FaceBookLoginRequest` to give the same 400, so callers can treat every refused login alike. The fix belongs in its `catch`: after `HandleWebException`, turn `Unauthorized` into `BadRequest`. In the test I add one assertion next to the customer one, using a throwaway `FaceBookData`, and check only the status code.

The EncDec file round-trip test writes one buffer, encrypts it, decrypts it and compares. It never reuses the same output paths. If the file variants of `Encrypt` and `Decrypt` open their targets without truncating, a second, shorter run leaves old bytes at the end of both "enc" and "out". I still need to check how those methods open their streams. The test should pin this down: write the shorter `bytes` over "in", run both steps into the same "enc" and "out", and require that "out" equals `bytes` exactly. The comparison alone catches leftover content, whatever the cause.

The accounts test in this file, `AccountsAreSavedAndLoadedAgain`, builds an `AccountManager` by hand and calls `AddNewAccont` directly. Its expectations clash with the fix to `AddNewAccont`. That fix makes an account that is saved again (same user and administrator) the current one. The old test re-adds "mario" and then expects "anna" to be current, which would now be wrong. Rewriting it here would duplicate the login-driven restart test in the other test file. That test logs in for real, restarts, checks order and current account, and checks that the password does not appear in account1.json. It also checks that deleting an account stored before the current one keeps the current one. So I drop this test rather than patch it.

The other changes go with this. `DeleteCustomerAccount` decrements `CurrentAccountInd` when an earlier entry is removed. `DataFilename` and `BaseImagesFilename` ask `GetFolderPath` to create the folder, and the test data home now points at a folder that does not exist yet. The web-page job stops any pending timer before starting a new one, and sets the already-shown flag only when the page is actually shown. `Geo.Distance` must return 0, not NaN, for nearly identical points. Those are covered in the other test file.

Edge cases for this file: the Facebook assertion has to run against the failing server, before `api` is reassigned to the "/ok" root. The EncDec check has to reuse exactly the same output paths, or it proves nothing.